The theme helper class has some needless ceremony. GetBrush declares a temporary, assigns it and then returns it. GetString wraps its cast in extra parentheses. The theme setter keeps an XmlElement local that is used only once. Tidy these up so the class reads plainly, with no change in behaviour.

GetBrush declares a SolidColorBrush local, assigns it from Application.Current.FindResource(str) as SolidColorBrush, then returns it. GetString returns the same kind of as-cast, wrapped in redundant parentheses. In the method that raises ThemeChanged, an XmlElement local holds the result of AppCfgService.GetSecondNode(AppCfgService.GetNode("Theme"), "SelectedTheme"). That local is used once, to set "Value" to themename, before AppCfgService.SaveCfg() runs. None of these locals add meaning, so I'll return the expressions directly and chain SetAttribute onto the GetSecondNode call.

Semantics must not move. The as-casts still yield null on a type mismatch, and FindResource still throws when a key is missing. If GetSecondNode can return null, the chained call throws the same NullReferenceException the old separate statement did. SaveCfg still follows the attribute write. This is purely a readability edit, so no callers need to change. A quick check that switching themes still persists SelectedTheme and still fires ThemeChanged is enough.